The funds-analysis screen can already publish three actions on the message bus, but the diagram workspace does nothing with them. "Data to map" should draw the chosen bank accounts, and the money flows between them, into the diagram that is currently open. "Set as target" on a bank card or phone number should mark the matching nodes in every open chart as targets. Applying custom tags from the analysis screen should be a step that undo and redo can reverse in the current chart. Today none of these actions reach the diagrams, so users must redo the work by hand.

The diagram host view model subscribes to bus messages such as StartAnalysis in its command-init method. It unsubscribes from them next to RefreshurFromImportData and CustomImportData before calling TargetObjectModel.InitTargetEvent. Nothing here listens for DataToMap, AddTargetEvent or TagRedoUndoEvent, so those messages are published and then dropped. I need three handlers. Each one gets the same treatment: subscribed alongside StartAnalysis, and unsubscribed in the existing unsubscribe block so a rebuilt view doesn't get duplicate subscriptions.

For DataToMap I expect the argument to be a list of account strings. I drop empty entries and duplicates, and return early if nothing is left or if no diagram is selected. The diagram view model already has BankRelationAnalysis, which takes a BankRelationSearchDto. Handing it the TaskId and the account list as BankCodeList reuses the existing drawing path, so I don't have to build nodes and links myself. I only target SelectedItem, because "put on map" means the current chart.

For AddTargetEvent the argument is an object array: a type ("BankCard" or "Phone") followed by the number. Marking a target should work across all charts, so I loop over DiagramList and call a new SetTarget on each DiagramViewModel. That method lives in the diagram view model. It picks GetDiagramAllBankCards or GetDiagramAllPhones depending on the type and returns if the type is unknown, the number is null, or the number isn't in the chart. Otherwise it sets IsFollow to 1 on every TargetObjectModel for that number and adds each one to MainViewModel.TargetObjectView. An array shorter than two items is ignored.

The tag message is the hardest. Here the payload arrives as the sender, a dictionary holding tagApplyModels, oldDic and titlesObject. Calling CustomTagClient.CreateOrUpdateTags directly would write the tags but could not be undone. Instead I wrap the write in a Telerik UndoableDelegateCommand. Redo sets every model's TitleNames to the new titles. Undo restores each model's previous list from oldDic, keyed by TagValue, and falls back to an empty list when there is no entry. Both directions go through one apply function that calls CreateOrUpdateTags with TaskId and logs any exception through ExceptionHelper, so a failing service call doesn't break the undo stack. When a chart is selected I run the command through its ExcuteCommand so the step lands on that chart's history. With no chart, I just execute it once.

HUndoRedoService only records commands whose names appear in AllowOperater, so I add the command name once during class command binding setup. I keep that name in a const string so the registration and the command constructor can't drift apart. The payload lookups use the dictionary indexer, which throws if a key is missing. That is probably acceptable because the sender always builds all three keys, but it is worth confirming against the publisher.

Tests should check these behaviours. DataToMap with null, empty or empty-string-only lists makes no call, and duplicates are collapsed. AddTarget with an unknown type or a missing number changes nothing, and a match in several charts marks all of them. For tags, executing writes the new titles, undo writes back the old ones (or an empty list when oldDic has no entry), and redo writes the new ones again. A service exception must be logged, not thrown.